The driver version check compares the registry driver version to the expected minimum as strings, so "1.10.0" is treated as older than "1.9.0". Newer drivers then fail the minimum-version test. When both values are real versions, they should be compared numerically.

Right now the test upper-cases DriverVersion and SetProductAttributes.MinimumDeviceDriverVersion and calls string CompareTo on them. That comparison is culture-sensitive and works on characters. The existing comment even says "1.10.0" compares below "1.9.0". If it returns less than zero, the test writes the "does not match Expected Minimum Version" message, so a newer driver with a two-digit component fails.

My fix is a small private static helper that tries System.Version.TryParse on both strings and, when both succeed, returns the result of Version.CompareTo. If either string fails to parse, it falls back to the old upper-cased string comparison. The registry value might not be a clean dotted version, and I'd rather keep the current behaviour there than fail every such case. I'm not writing a custom segment parser, since Version already handles two to four numeric parts. Tests should check that 1.10.0 passes against a minimum of 1.9.0, that an equal version passes, that a lower version still fails, and that non-numeric strings still fall back to the string comparison.